Several scripts carry redundant locals: values copied into a temporary just to be passed on once, and variables that are computed or allocated but never read. This creates compiler/IDE warnings and clutter. Tidy these up across the UI and level-management scripts without changing behaviour.

In this mirror UI script, the save routine copies MirrorType into a local named type only to hand it to SaveData, and the remove routine copies LastPosition into GridPosition just to pass it to RemoveData. Neither copy adds anything. MirrorType is probably an enum or other value type, and LastPosition is a Vector2Int, so passing the member directly gives the callback exactly the same values. The early return when the object is neither on the grid nor in the inventory stays as it is, and LastPosition is still updated after the save invoke.

The same pattern shows up elsewhere, so I am cleaning it up in one sweep. Examples include an unused main transform and an unused width/orientation calculation in the laser script, unused renderer lists in UpdateGrid and UpdateInventory, and temp objects before assigning cell.LaserObject or cell.MirrorObject. Behaviour must stay identical, so existing play-through or save/load checks should still pass. The main thing to confirm is that saved grid and inventory data for mirrors is unchanged.